Importing measurements goes wrong in two ways. On PCs whose regional settings use a comma as the decimal separator, the "First Cal" calibration value is misread or not read at all, so the same file gives different results on different machines. Also, when dual-channel "60 Second Thre Data" is combined, the second-channel data can lose or keep the wrong leading digits, which shifts the buckets. Imports should give the same calibration value on every machine and keep the second-channel buckets aligned.

In three places, "First Cal" is parsed by taking the first space-separated token, keeping digits, '.' and ',', and passing that to float.Parse. No format provider is given, so the thread's current culture decides what '.' means. The instrument writes a dot-decimal value, so on a comma-decimal culture "94.5" is read wrongly or throws, and the catch then takes over. I'm passing CultureInfo.InvariantCulture at all three call sites so that the dot always means the decimal point. The file needs a using for System.Globalization, and I still have to check whether it is already there.

The Thre branch builds csSettings from the first 4 characters of "60 Second Time History Data", followed by the Thre data with its head removed using TrimStart on '0'. TrimStart removes every leading '0', not just four. So a first bucket that starts with more zeros loses real digits, and a bucket that isn't "0000" isn't fully removed. Both cases shift the fixed-width buckets after it. The intent, which matches the Substring(0, 4) taken from the history data, is to replace exactly one 4-digit bucket, so I'm cutting a fixed 4 with Substring(4) and updating the comment to say so. Substring(4) throws on data shorter than 4 characters, whereas TrimStart never did, so I need to check how callers treat an exception here. Tests should pin down three things: that "First Cal" parses the same under a culture such as de-DE, that Thre data starting with more than four zeros keeps its later digits, and that a non-zero first bucket is still replaced.